The Player's scene builders have no way to build a VR camera rig, and buttons can only be wired to handlers that take nothing or an int. The new start and menu scenes need a VR rig for the VR channel grid. Menu list rows also need clicks that pass the row's GameObject to the handler. Without these, those scenes cannot be built the way the editor would save them.

The build helpers today create cameras, canvases and UI objects. They wire buttons as persistent listeners through UnityEventTools, with overloads for a plain UnityAction and for UnityAction<int> with an int argument. The channels-vr scene wants a rig whose camera carries the CoreX viewer and head tracking. The menu wants ClickBooth and ClickAction to receive the list row itself. Neither need can be met with the current helpers.

I'll add a VRRig helper that builds an empty "VRRig" object, puts a "VRCamera" under it using the existing Camera helper, and adds NoGyroHeadTracking and UniversalVRViewer to it. It returns the viewer so callers can toggle VR mode. UniversalVRViewer requires a Camera, but Unity adds a missing required component itself, so adding it after the camera exists does not matter. For the row clicks, I'll add a third OnClick overload using AddObjectPersistentListener, which keeps the GameObject argument serialized like the int one. That is better than closures, which would not persist. The file needs a using for CoreX. A test should check the rig's hierarchy and components, and that a row click passes its own object as the argument.